Adding a part fails in two ways. When the chosen subsystem has no parts yet, the part list is empty, so nothing can be selected. Typing a new part name and pressing save then does nothing, and the first part for that subsystem can never be entered. Separately, if the purchase or labor price field holds text that is not a number, pressing save throws an unhandled exception instead of simply refusing to save. Saving should work with just a typed name when the list is empty, and bad price text should stop the save quietly, the same way a validation error does.

Today the save handler first returns if any bound field has a validation error. It then returns outright whenever `PartComboBox.SelectedValue` is null. Only after that does it check the rule in its comment: saving needs either a real list entry or a typed name. A real entry means anything other than the index-0 entry, `StringTable.GetString662()`, which marks "no part chosen". A typed name means `NewPartNameTextBox.Text` is not the `StringTable.GetString2()` value. The early null return runs before the rule, so it cuts the rule short. For a subsystem with no parts the combo box has nothing selected, and the typed name is ignored.

I'll fold the null case into the rule instead of dropping the null guard. The save should stop when there is no selection and no typed name. It should also stop when the selection is the placeholder entry and there is no typed name. The second check must guard against null before it calls `ToString()`, because a null selection with a typed name now gets past the first check. I'll also update the comment near where `partNames` gets its index-0 entry. It points at a line number in the save check, which will drift, so I'll refer to `SaveButton_Click` by name.

The price problem is that both save branches call `decimal.Parse` on `part.PurchasePrice` and `part.LaborPrice` inline. The existing comment admits that nothing catches the exception. I'll parse once with `decimal.TryParse` near the top, next to the other early returns, and pass the parsed values into both `SaveRecordWithGuid` and `SaveFullRecord`. Parsing early has a cost: a bad price now returns before the confirmation prompt in the Guid branch. I think that is the right order anyway, since asking the user to confirm a save that can't succeed would be worse. `TryParse` uses the same current-culture rules as `Parse`, so any text that saved before still saves with the same value. I'll apply the same guard to the tool handler that parses `ToolObject.Price`, so both screens treat bad price text alike.

Edge cases to think through:
- A null or empty price string fails `TryParse` and stops the save. Before, that crashed, so stopping is strictly better.
- A null selection with the placeholder name still refuses to save.
- A real selection with the placeholder name still saves, because only the "no part chosen" entry needs a typed name.

This is a silent refusal, exactly like the validation-error early return. I'm not adding a message here, which matches how the handler already behaves.

Tests should cover these cases:
- A subsystem with an empty part list plus a typed name produces a saved record, and `partId` is filled in afterwards.
- The same empty list with the default name text saves nothing.
- The placeholder entry with the default name text saves nothing.
- A non-numeric purchase price or labor price returns without an exception, and no record is written.
- Valid numeric prices reach the data layer with the same decimal values as before, in both the Guid branch and the plain branch.